The test files' header and per-test comments open with tracker-style labels such as "Issue 6:" and "J12:". These codes mean nothing to someone reading the suite. The comments should describe what each test covers in plain words, so they stay understandable without any outside reference.

In the rule tests, the file header starts with "Issue 6:" before it explains that members renamed to make src compile (eCONDITIONS to eCRULE, BIT_CONDITIONS) must carry the values the code reads as literal bits. The comment on the duel-stage test starts with "J12:". Those prefixes point to labels that the code does not define, so they add nothing for a reader and will go stale. The same pattern runs through the sibling suites: the versus, billing, Bluetooth, social and challenge tests.

The edit is a prefix removal in all but one comment. I drop the label and capitalise the first word of the sentence that follows. I leave the rest of each comment as it is, including the 0x8000 and 0x00200000 bit notes and the ChallengeContentsDisp 1<<21 reference, because those describe real behaviour. Where a label stood in for a subject, as in "Issue 11 (J9) after the handshake", I put a short noun phrase in its place, here "The friend match". No code or assertions change, so no test behaviour changes.